The wheel visual script is hard to read because of its private working names. The two friction-curve holders are called w1 and w2, which look almost the same as the W and W2 wheel colliders next to them. The pose holders are just Q and V. Anyone tuning stiffness or the paired-collider pose has to keep checking which is which. I want clear names that say what each holds. Nothing a player sees or a saved part stores should change. Nearby scripts have the same kind of one-letter or misleading locals and should get the same cleanup.

Right now the setup code copies the collider's forward and sideways friction into private fields named w1 and w2. It sets their stiffness and writes them back to W. The stiffness comes from one of three places. If there is a slot, it is the stored s1 and s2 values, with s2 scaled by sideStiffnessModifier unless that modifier is 0. If there is a car, it is the kerekagy properties for car.kerekagyType. Otherwise it is the properties for secondaryKerekagyType. Graphics() fills Q and V from W.GetWorldPose. If W2 exists, it averages V with W2's position. Then it puts V on T and uses Q either directly or as the source of the spin angle when keepUpright is set.

The code works. The trouble is that a lowercase w2 holding a friction curve sits right beside a public W2 that is a second WheelCollider, so a quick read easily mixes them up. Q and V say nothing about being a rotation and a position. I'll rename w1 and w2 to forwardCurve and sidewaysCurve, and Q and V to rot and pos. The names then match the Unity properties they mirror, and pos matches the position out parameter of GetWorldPose.

One option is to turn these fields into locals, since each is only used inside one method. I'm keeping them as fields and doing only the rename, so the change stays mechanical and easy to check. The copy, modify and assign-back pattern has to stay exactly as it is. WheelFrictionCurve is a struct, so changing stiffness on W.forwardFriction directly would only change a temporary copy. Renaming the variable doesn't touch that. The branch where a modifier of 0 means "use the stored value unchanged" also stays the same.

These are all private fields. Q and V have no access keyword, which in C# means private. Nothing shown marks them for serialization. So other scripts shouldn't be able to reference them, and Unity shouldn't have stored them in scenes or prefabs. Even so, I'll search the project for the old names to be sure. The public fields W, W2, T, slot and the keepUpright set stay as they are, so inspector wiring is unaffected. I also need to look at the W2 block that copies radius and friction to the paired collider. If it reads the friction fields instead of W's properties, it must use the new names, or it won't compile.

Two other scripts get the same treatment. In pushgripable, the signed-yaw helper's local g becomes angle. In headlightscript, the local holding the emission colour's largest channel is called typed, and it becomes maxComponent. Both are local to their methods, so the rename can't reach beyond them. Their logic stays the same: the yaw reference still resets on every call, and a black emission is still skipped to avoid dividing by zero.

A test should show that behaviour is unchanged. After setup, W's forward and sideways stiffness should match the slot data, with the modifier applied only when it isn't 0. The car and secondary paths should give the kerekagy slip1 and slip2 values. In Graphics(), T's position should be the midpoint of both collider poses when W2 is present and W's pose otherwise. Rotation should still come from W alone, and nothing should move while the cursor is unlocked or W is disabled.